The player can leave the 28 × 28 arena by walking past its edge, and nothing marks the boundary. Enemies that move in straight lines keep going off the floor, and enemy shots fly on forever. The player can also walk into obstacles. Different random seeds can place the player or a portal on top of an obstacle. The arena in both dimensions should have solid edges. The player should be stopped by those edges and by obstacles. Line-moving enemies should turn back at the edge, enemy shots should be stopped there, and the player and portals should never start on an obstacle.

Right now each dimension's arena is only a floor mesh: "Arena0" at y −0.5 and "Arena1" at y 19.5, under their dimension nodes. Nothing stands at the rim. In the layer table, the player's row lists EnemyLayer, EnemyShotLayer, RangeLayer, WormTailLayer and the others, but not SolidLayer. So the player passes through anything solid, including obstacles. Enemies already meet SolidLayer, and so do enemy shots. There is simply no solid object at the edge for them to hit, so line movers and shots leave the arena.

I'll add four box-collider walls per dimension, just outside the 28 × 28 area that LevelBuilder fills. They go at ±14.5 on x and z, at the dimension's height (0 and 20), on SolidLayer, and I'll add SolidLayer to the player's layer row. I could clamp the player's position in the movement code instead, but that would only fix the player. Real colliders fix the player, the line movers and the enemy shots at once, using collisions the layer matrix allows once SolidLayer is in the player's row. I'll tag the walls "Obstacle" rather than "NavMeshObstacle". They have no renderer, and the test code reads a Renderer's bounds from everything tagged "NavMeshObstacle". They probably should not be touched by whatever else treats those objects as arena clutter; that needs a check.

Spawn placement is a separate issue. The player and the portals can land inside an obstacle's footprint for some seeds. LevelBuilder's choice of positions still needs a look to make sure those points are kept off obstacle cells.

Other code is affected. The existing firing test clears every "NavMeshObstacle" so its shots fly freely. Now it must also clear "Obstacle", or the new walls would stop the shots. The line-mover's turn-around logic probably already reacts to solid hits, but I need to confirm that it reverses direction on a wall and does not just stop.

For tests, a small helper decides whether a point is on an obstacle. It checks that the point lies strictly within an obstacle renderer's horizontal extents and within its vertical extent. In the level test, I'll loop over seeds 0–11, start a game each time, and assert that neither the player nor either portal is on an obstacle. In the movement test, I'll push the stick in each of the four directions for 5 seconds. After each push the player must stay within ±13.5 on x and z, and the point 0.45 ahead of the player must not be inside an obstacle. A new test clears the obstacles, moves the player away, and spawns a LineMover at z 12. It fires an enemy projectile forward from (5, 0, 12). After one second the shot should sit between z 13 and 14 and be inactive. After four more seconds the line mover should face 180° in yaw and be back below z 13.5.